Doing a cleanup by hand does not stop the day's remaining cleanup reminders, so people get nagged about work they just did. Also, after the in-app subscription message appears for a trial end, the trial-ended notice shows the same thing again. Both should stay quiet.

The store already has ledger writers for snooze, turn-off and outbox pruning, each through `_ledger.Update` with a `with` copy. The ledger record now carries `CleanupDoneOn` and `LockMessageShownFor`, but nothing in the store sets them. So a finished cleanup or a shown subscription message leaves no mark, and the decision step cannot hold anything back. I am adding two small writers, `MarkCleanupDone` and `MarkLockMessageShown`. They do not go through `Record`, because they are not a person's answer to a reminder and should not put events in the outbox.

For the cleanup mark I store a `DateOnly` taken from `_time.GetLocalNow()`, not an instant. "Done today" has to expire at the next local midnight by itself, with no clearing step. One thing to check is that the store's local clock and the zone the policy uses probably agree. The lock-message mark keys on the trial-end instant, so a later trial end is not silenced by an old mark. I still need to confirm that the policy reads both fields and that callers are wired to these writers. The test should cover this case: a cleanup marked done at 09:00 blocks the 10:00 reminder, and the next day's reminder still arrives.